The battle cowboys upgrade window subscribes to and unsubscribes from several data-reload notifications by typing their names as raw strings, and it checks the gold resource with a bare number 1. A typo in either the register or the remove call would silently break reloading or leave a stale listener, and the magic id hides its meaning. Notification names and resource ids should come from single shared definitions owned by their data handlers. This window should reference those, so that the code stays consistent with the rest of the UI and future renames cannot drift.

Today the window registers for "ForemanDataReloadList", "WeaponDataReloadListNotification", "ArmorDataReloadListNotification", "FoodDataReloadAll" and "ResourceDataReload" in its setup. Dispose removes the same five keys again, and a comment warns that both places must be kept in sync by hand. The resource handler reloads the list only when the incoming ResourceData has Id == 1, which is gold, but nothing in the code says so. The risk is plain: the strings are duplicated across register and remove here and across many other windows and triggers, so one misspelling compiles fine and fails quietly.

I'll switch the foreman, food and resource keys to constants exposed by their handlers: ForemanDataHandler.DataReloadList, FoodDataHandler.DataReloadAll and ResourceDataHandler.DataReload. I'll replace the literal 1 with ResourceType.Gold and reword the comment to name gold. Putting the names on the handlers, and not in one global table, keeps each notification next to the code that posts it. That matches how the email windows and guide triggers are moving in the same sweep, for example EmailDataHandler.DelNotification and UserDataHandler.DataReload. The weapon and armor names stay as literals for now. I probably need to check whether their handlers have matching constants before converting them.

The constants must hold exactly the old string values, or the posting side and this listener stop meeting. That also needs a look wherever these notifications are posted. ResourceType.Gold has to equal the id the server sends for gold, and its type has to compare cleanly with data.Id. The register and remove calls must use the same constant in both places. A test should pin the constant values to the old strings, and should check that posting ResourceDataHandler.DataReload with a gold ResourceData reloads the list, that another id does not, and that after Dispose no handler fires.